Polar and radar charting is being taken out of the charting library, but the legend converters still reach for a legend item's PolarSeries and polar series types. The legend symbol border brush for point series should come from Cartesian point series only, with no polar fallback, so the legend code stops depending on polar charting.

Today the border brush converter casts the legend item's DataSeries to PointSeriesBase, applies its SymbolStyle to a scratch symbol and falls back to SeriesBrush when the style sets no BorderBrush. Only when that cast fails does it try item.PolarSeries as PolarPointSeriesBase and repeat the same steps with a PolarChartSymbol. With polar charting going away, that else branch, and the header and inline comments about trying Cartesian before polar, have to go. I am not guarding the polar branch or keeping it behind a check, because the aim is for the legend code to stop referring to polar types at all.

The Cartesian path stays as it is, and so does the null result for a value that is not a LegendItem or a series of another kind. The same cut is needed in the symbol fill, line stroke, dash array, area fill and area margin converters, and any remaining uses of PolarSeries or the polar types elsewhere still need a look. A test should check three things. A point series whose style has no BorderBrush yields SeriesBrush. A style BorderBrush wins over SeriesBrush. A non-point series yields null.